When the target frame rate is unlimited, a photo capture stops waiting for its screenshot file straight away, and a file that never appears breaks the capture entirely. Captures should wait sensibly for the file and always finish, so the photo flow never gets stuck.

Right now the wait is sized as Application.targetFrameRate times four. With an unlimited rate of -1 that gives a negative count, so the polling loop never runs and the capture moves on before the asynchronous write has produced anything. The size-stability loop then reads FileInfo.Length on a file that may not exist. That most likely throws, which ends the coroutine before the photo is reported as captured. I'll fall back to 60 frames a second when the rate is not positive, which keeps the intended four-second budget.

In the stability loop, a missing file should end the wait instead of failing, so the capture still completes. Starting size at -1 rather than 0 means an empty file at the first check is not mistaken for a stable one. A test should run with the rate at -1 and check that "screenshot written" is logged before didCapturePhotoFromUnity. With the file deleted, the capture should still be reported after about four seconds, and the progress dialog should hide afterwards.